When the app starts, CurrentView defaults to the settings screen, because that is the zero value of the screen list. It should open on the main screen instead. The list of screens should also be usable outside the app view model.

Right now ApplicationViews is declared inside the same file as AppViewModel. Its first member is SettingsView. _currentView is never given a starting value, so CurrentView holds SettingsView until something assigns it, and the app opens on settings. The enum is internal and only sits next to the view model, so other screens and navigation code have no natural place to get it from.

I'll move the enum into its own file in the same namespace and put a Main member first, so that the zero value is the main screen. I choose this over setting an initial value in the constructor because then any default ApplicationViews, wherever it comes from, means Main. I'll also rewrite the doc comment so it no longer names SettingsView. Code that refers to PriraTorView probably needs a look, in case Main replaces it, and the view templates or switches that map enum values to views must handle Main. A test should check that a new AppViewModel reports CurrentView equal to Main.